This settings code depends on an external AK_Array library for its char-array helpers, pulled in with a separate using directive and called as AK_Array.AK_Array.Append. We want that dependency gone so the project builds on its own, without shipping or referencing the outside assembly. Behaviour must stay the same: the same important and arithmetic character sets must be built from the same inputs.

Right now the class imports the external AK_Array namespace and calls AK_Array.AK_Array.Append in three places. In the CA_Arithmetic setter and in the constructor, it joins ca_Decimal, the arithmetic chars and the two parenthesis chars into ca_Important. In the loop over operatorPrecedenceDetails, it appends each OperatorMark to ca_Arithmetic. To drop the outside assembly, I am adding a static AK_Array class inside Calletro.Valleno.DLL. It has a params char[][] Append that concatenates the arrays in order, and an Append(char, char[]) overload. I also include Compare, Remove and an int Append, which other code probably uses and which still needs checking. Because the new class sits in the same namespace, the calls shorten to AK_Array.Append and the using directive goes.

One snag: the loop passes (char[], char) when OperatorMark is a single char, but the overload I am writing is (char, char[]). I need to confirm the type of OperatorMark and add a matching overload if it is a char. If the call binds to some other overload, the order changes or the build fails. A test should check that ca_Important equals the decimal chars, then the arithmetic chars, then the left and right parentheses, in that order. It should also check that the arithmetic array keeps the operator marks in precedence-list order.